Image data cannot yet be produced from a matrix inside a workflow, and it has no way to show itself in the data view. Image data should work like the other data types. It needs a from-matrix activity node styled like its processing nodes, and a simple display that shows the data's name.

ImageData already overrides the factory methods for its data, load, processing and multi-processing nodes. It lacks a from-matrix node and a display control. The base InternalData probably now declares CreateFromMatrixNode and CreateControl, and movie, structure and sequence data implement them. So ImageData has to supply both before it can take part in from-matrix workflows and be shown. I am keeping CreateFromMatrixNode in line with the multi-processing node: the same pale green fill (255, 240, 255, 240), a ForestGreen line, and DataType set to DataType2. That way every image activity looks the same in the graph.

For CreateControl I am copying the minimal pattern the sibling types use. It is a TextBlock, and the setData callback writes data.Name into it. This gives a working placeholder, not a real image viewer, which can come later. Callers pass any IData, and only its Name is read. A test should check that the node's DataType matches DataType2, and that setData updates the TextBlock's text.